The helper in the Dashboard code that builds menu items names its text parameter as if it were always a view title. The helper is generic and sets whatever label it is given. The parameter name should describe any menu item text, so the signature doesn't mislead callers or maintainers.

CreateNewMenuItem builds a RadMenuItem. It sets the item's ParentItem to p_parentMenu, its popup direction to Right, its click mode to Release and its Text to the string argument, then inserts the item into p_parentMenu.Items at p_index. That argument is called p_viewTitle, but nothing in the method ties it to views: it is only copied into menuItem.Text. The name suggests the helper only makes view entries. That is misleading if it is probably used, or will be used, for other labels.

I'll rename the parameter to p_text, which matches the Text property it fills, and update its one use inside the method. This is purely a rename. The parameter type and position stay the same, so positional call sites need no change. I should still search for any named-argument calls using p_viewTitle, since those would stop compiling. Behaviour does not change, so no new test is needed beyond the project still building.